In the level select screen, holding a finger on a level button should focus it after about 0.75 seconds of real holding time. Today the wait depends on frame rate rather than on time held. The long-press should feel the same on every device.

Inside the touch handling of GameLevelSelect, while a touch is Began or Stationary and no drag is under way, lastdeltaTime grows each frame by Time.fixedDeltaTime. Once it passes MinmumButtonFocusTime, isFocusing is set. Because this runs once per Update, it counts frames times the fixed step, not seconds. A fast device reaches the threshold early and a slow one reaches it late. The existing comment even admits the threshold counts fixed steps per Update. The fix is to add Time.deltaTime, so the sum is the actual elapsed hold time. I keep the Mathf.Abs wrapper as it is.

The store item screen has the same pattern for its long-press scale toggle, so it needs the same change. Other accumulators probably deserve a look too. A test should check that holding a button without dragging for just over the focus time sets isFocusing, and that this works at both low and high frame rates.